The code that builds ContentValues for the Z-report row copies StartDate, EndDate, UserId and UserName into single-use local variables before putting them. This adds clutter with no benefit. The method should read cleanly and store exactly the same values as it does today.

Right now the method puts ReportNumber, StartBonNumber and EndBonNumber straight from zReport. For StartDate, EndDate, UserId and UserName it first assigns each to a local (startDate, endDate, personalId, personalName) and then puts that local. Each local is used once, so it only adds lines. The names personalId and personalName also don't match the column keys "userid" and "username", which makes the mapping harder to follow. I'll pass the properties straight into cv.Put with the same keys. Reading a property into a local and then passing it should be the same as passing the property directly. So the Put overload and the stored values stay the same, and the column names aren't touched.

The same cleanup fits the sold-product insert and a CSV header builder that returns through a temporary. I'll handle those the same way. No test should change. An insert/read-back test of a Z report should still show identical StartDate, EndDate, userid and username values.